Two gameplay bugs need fixing. When the player jumps off a crate and steers left or right in mid-air, the crate underneath slides as if it were still being stood on. Jumping and steering should leave the crate where it was. Separately, a rope's left connection should report the point where the rope attaches to its left anchor, just as the right connection already does. Both bugs need regression tests.

For the crate, I suspect the player still holds on to the body it last stood on after leaving it. Air steering then pushes that crate sideways, through a contact or a ground reference that is never cleared. I still need to check how the player tracks what it is standing on and when that is reset. The test builds a floor of brushes from -96 to 96, puts a crate at (0, -48) and drops the player on top. After half a second to settle, it records the crate's X. It then holds Space for 0.2 s, adds D for another 0.2 s, and clears HeldKeys in a finally block so other tests are not affected. It asserts two things: the player really left the ground (Y below -100), and the crate moved by no more than 0.5 in X. The tolerance allows for small physics jitter but catches real pushing.

For the rope, the connection should be the anchor's position plus the attach offset. The test places brushes at (-96, -200) and (96, -200) with offsets (24, 0) and (-24, 0), so the expected points are (-72, -200) and (72, -200). I check both ends so the left one is measured against the right one, which presumably already works.